When a form with the dropdown button is scaled (for example at a different DPI), the main and dropdown parts keep their unscaled stored sizes. The width and height properties then don't match what is drawn, and laying the button out again (such as after picking a menu item) snaps the parts back to the wrong sizes. The stored sizes should follow the scaling.

The control keeps mainButtonWidth, dropdownButtonWidth and buttonsHeight as fields, and LayoutButtons places the main part, puts the dropdown part after it, and fits the control's size to both. During form autoscaling the child parts probably get scaled on their own, but these fields are never touched. The MainButtonWidth property then reports a width that doesn't match the drawn part. The next LayoutButtons call, which a menu item click probably triggers, applies the old unscaled numbers and shrinks the control. Scaling the children directly is the wrong fix, because their sizes come from LayoutButtons anyway. So I make ScaleChildren return false and override ScaleControl. After the base call, it scales the two widths when BoundsSpecified includes Width, scales the height when it includes Height (rounding with Math.Round), and then calls LayoutButtons.

The test should check that the main part's width equals MainButtonWidth after the form is shown. It should also click every item in DropdownContextMenu and confirm that the control's height and the dropdown part's width stay the same.